Every read of the logged-in session's department, doctor or hospital is wrapped in a redundant fully qualified cast of `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His`. This makes lines long and hard to read across the ZhuYuan fragments. The accesses should be plain, with no change in behaviour.

The nurse-notification path sends a LAN-wide UDP broadcast on port 9999 carrying the current department id. It gets that id as `((global::RenneZa.His.Common.His)global::RenneZa.His.Common.His.his).DepartmentId`. The same cast-and-qualify pattern appears wherever the code reads `DoctorId`, `DepartmentId` or `HospitalCode`, including service arguments and the enter-department checks. Since `DepartmentId` can be read off `his` through these casts, the cast probably changes nothing, though I should confirm how `his` is declared. Inside the `RenneZa.His` namespaces, `His.Common.His.his` resolves to the same member, and inside `RenneZa.His.Common.Util` plain `His.his` does.

I'm writing `His.Common.His.his.DepartmentId` here rather than adding a using alias, to match the other files I'm touching. The `global::` prefix guarded against name shadowing. I need to confirm that nothing in this namespace makes `His` resolve to something else, or the build breaks.

Other files get the same edit, plus one unneeded `Action<ModalViewModel>` delegate cast. A test should pin that the broadcast still carries the same department id and `SplitText` separator.